In the goal-scoring branch of GameManager, the local variables that split a zone tag like "low_scoreX3" and read its multiplier are called cameraPointField and multiplynum. These names are misleading and awkward. They should say what the values really are, so the scoring logic is easier to read and maintain. Behaviour must not change.

When a goal event arrives, the code splits data[0] on 'X' into an array called cameraPointField and parses element 1 into multiplynum. That number then scales PerfectScore, GoalLowScore or GoalHighScore, which are added to _shotScore. The array has nothing to do with camera points, even though the camera move happens just above. "multiplynum" is clumsy, and the comment already calls the value a multiplier. I'll rename them to scoreParts and multiplier. That matches the comment's wording and the zone-tag format.

This is only a rename inside one block. The Split, int.Parse, the perfect-zone branch and the += accumulation all stay as they are. Because both names are locals declared right here, I just need every use in this block updated so it still compiles. No other code needs to change. A test would confirm that "low_scoreX3" still gives GoalLowScore × 3 and that a perfect zone still gives PerfectScore times the multiplier.